The driver-cleanup code is hard to read and search because of misspelled and meaningless names. The catalog-file field on the INF info type is spelled `CateglogFile`, the `FindDrivers` parameter is `catelogName`, and a local is `categlogFileFound`. Elsewhere there are `oriinalInf` and `ShowDeivceInfo`. The PowerShell scripts all sit in variables named `command0`, two enumerators are called `EnumDevicesXX` and `EnumDevicesX`, and a value read from `SystemStartOptions` is called `buildKeyValue`. These names should be spelled correctly and say what they hold, with no change in behaviour.

Right now the INF parsing reads each file's lines, finds the `CatalogFile` entry, and stores its value in a property spelled `CateglogFile`. It then builds `OriginalInf` by dropping spaces and swapping ".cat" for ".inf". `FindDrivers` takes an optional `catelogName` and compares it against "RZSurround.cat" and "RZTHXSpatial.cat" to pick a system version. It also uses it as a case-insensitive substring filter on that property. The device enumerators each build a PowerShell script into `command0` and pass it to `ExecutePS`. None of this logic is wrong. The problem is only the names.

The misspellings make the code hard to grep. A search for "catalog" misses the field, the parameter and the flag, while the INF keyword itself is spelled correctly. `EnumDevicesXX` and `EnumDevicesX` say nothing about what they return. From the scripts, the first collects phantom devices (`CM_PROB_PHANTOM`) along with present ones, so I'll call it `EnumPhantomAndPresentDevices`. The second filters by a manufacturer argument and a phantom flag, so `EnumManufacturerDevices` fits. Each method passes a single script to `ExecutePS`, so `command` is enough and the trailing zero goes. `buildKeyValue` holds the boot start options, not a build number, so it becomes `startOptions`.

I'm doing straight renames rather than keeping the old property as an alias or adding wrapper methods under the old names. Keeping both spellings would leave the confusion in place. The property is an ordinary auto-property on a type the project owns. One thing still needs a look: whether `InfInfo` or the `DeviceInfo` objects are ever serialized to JSON or written to a settings file. A rename would change the key there. I don't expect it, but I'll grep for `JsonConvert` use on those types before relying on that.

The rename spreads across files. The `CateglogFile` property is declared in the WinUtils class, which has its own parser that assigns it and derives `OriginalInf` from it. Both have to change together or the build breaks. That class is probably the same type `FindDrivers` filters on, which I'll confirm. Every caller of `EnumDevicesXX` and `EnumDevicesX` needs updating. Any call to `FindDrivers` that names the parameter, as in `catelogName: "..."`, would stop compiling, so I'll search for that too. Fixing `oriinalInf` and `ShowDeivceInfo` belongs in the same pass because they are the same kind of typo in the same area.

Behaviour must stay the same, so I'm leaving the literal content alone. That covers the PowerShell script text, the "RZSurround.cat" and "RZTHXSpatial.cat" comparisons, the `StartsWith("CatalogFile", ...)` check, the `Replace(".cat", ".inf")` derivation, and the "TEST" check on the start options. That includes the stray double semicolon after the `CatalogFile` assignment. It's harmless and not worth touching in a rename.

The compiler will catch most of this. A test should still pin the parsing and filtering. An INF with `CatalogFile = foo .cat` should give a `CatalogFile` of "foo .cat" and an `OriginalInf` of "foo.inf". An INF entry is added only when provider, catalog and driver version are all found. `FindDrivers` with a catalog name should keep only matching entries, and with null it should keep every entry whose provider matches. For the enumerators, I'd check that the renamed methods still deserialize an empty result into an empty list.